Two things go wrong when the server gives a machine its canonical name. A machine given as \\machine comes out with a leftover backslash in its name, because the name conversion only handles the domain\machine form. And a client reference to the old object, which is told it has been superseded and reconnects, can arrive before the canonical name is known, so it lands on the stale object again. Names should come out clean in every form, and a reconnect should always reach the resolved object.

The name conversion splits InstanceData once, at the first backslash, and returns the second part. That is right for "domain\machine.fqdn". For "\\machine" the first part is empty and the second is "\machine", so the name keeps a backslash. When there is no backslash at all it returns InstanceData unchanged. I want to trim leading backslashes first, then split. When the split still yields two parts it is the domain form, as before. Otherwise I return parts[0], which is now the trimmed name. A plain name passes through unchanged. The share lister has the same issue, since it builds \\server\share, so it also trims the machine name there.

The resolution code has an ordering problem. It looks up the cached item under newUri, sets IsSuperseded on it, and removes it, and only after that writes both m_resolvedUris entries. Setting the flag is what makes SupersedableCtx reject calls through proxies already handed out, which makes them reconnect. A reconnect that comes in before the mapping is written finds no resolved Uri, and probably ends up back on an object under the unresolved name. So the order has to be: record the mapping, remove the item from the cache, then set the flag last. If the flag were set before RemoveItem, the reconnect could still find the marked item in the cache. The cast to ISupersedable is kept as it is.

A test should get a machine by a short name and wait until the factory returns the canonical name. After that, a reference created under the short name should reach the resolved object, and it should not see the superseded one again.